The repository class carries needless noise: a redundant cast when returning all items and a fully qualified cancellation token type in the item-loading method. Tidy both so the code reads cleanly and matches the rest of the file, without changing behaviour.

Right now GetAllItems projects each stored item into a RepositoryItemWrapper and casts it with "as RepositoryItem". LoadItem spells out System.Threading.CancellationToken in full. Neither does anything useful. RepositoryItemWrapper is probably a RepositoryItem subtype. If it is, Select yields an IEnumerable of the wrapper type, and IEnumerable covariance converts that to the declared IEnumerable<RepositoryItem> return type implicitly. The "as" is only noise, and it hides a type error if the hierarchy ever changes. I drop the cast rather than switching to Select<…, RepositoryItem>, because the plain form is simpler. The compiler will reject it if the wrapper stops deriving from RepositoryItem.

Shortening CancellationToken needs a using System.Threading directive in scope, either in this same file or as a global using. I still need to confirm that one exists and add it if it doesn't. Neither edit changes behaviour, so the existing tests for item listing and loading should pass unchanged. No new test is needed beyond a clean build.